Characters already raise an event when they stop moving, but the game component does not react to it. Only the start of a move is handled, so anything that should follow a move's completion never runs, for AI-created players and for the human player. Both kinds of player should get move-end handling, and that handling should be dropped when the local player is detached for reuse.

Today the component subscribes each new character to MoveStart, CanCharacterMove, WeaponFire and other events. It does this in two places: the setup that sets up CollisionPoints and SelectTarget, probably for AI players, and the definition-based setup that uses humanPlayer_CanCharacterMove for the human player. Neither place listens for MoveEnd, so the component never learns when a move finishes. I plan to write a player_MoveEnd handler with the same GameVisualEventHandler signature and subscribe it in both setups, right next to MoveStart. One shared handler is enough, the same way player_MoveStart is shared, rather than splitting it by human and AI the way the move check is split.

The teardown for _localPlayer unsubscribes CanCharacterMove, WeaponFire and CharacterDied because the object is reused across levels. If I leave out a matching removal for MoveEnd, the reused player gets one more subscription each level and the handler fires several times per move. So I add the MoveEnd removal there. MoveStart is not in that removal list either. That needs a look separately, but it is not what this change is about. A test should check that player_MoveEnd runs exactly once when a move ends, for both kinds of player, and still exactly once after the local player is reused for a new level.